When a host removes a handler it earlier added to OnNameScopeInitializationComplete on the wrapped IXamlNameResolver, the handler stays attached and keeps firing. Removing a handler should detach exactly the delegate that adding it attached, so unsubscribing really stops the callbacks.

Today the add method wraps the host's Event in a fresh anonymous delegate and subscribes it. The remove method builds another fresh anonymous delegate and unsubscribes that one. The two delegates never compare equal, so the -= is a no-op and the original wrapper stays attached. The same pattern appears across many wrapper classes: Transform.Changed, OleDbCommand.Disposed, IManipulator.Updated, ApplicationContext.ThreadExit and others. So I route all of them through a shared ClrEventCallbacks.Instance. On add, KeepHandler records the wrapper under the event name, the target object and the host Event, and hands it back. On remove, TakeHandler looks that wrapper up again and returns the stored one.

Passing a wrapper into the remove call may look pointless. It keeps the call shape the same as the add call, and the helper probably uses it as a fallback when no entry exists. How that fallback behaves still needs a check. The null-Event guard stays as it is. I am not sure what adding the same Event twice should do, meaning whether it runs twice and whether one remove then takes off one wrapper or both. The registry has to settle that. A test should add and then remove a handler and check that the event no longer reaches it. It should also check that adding the same handler to two different resolver instances keeps the two registrations apart.